In the Update CRM window, changing a quote to a different Pipedrive deal and then marking it lost with a reason typed into the lost-reason box does not reliably work. The deal should be switched, the quote should keep the new deal id, and the new deal should end up lost in Pipedrive with exactly the typed reason. Users often type a free reason rather than picking one from the list, so this path needs to work.

At the moment the form sets up its pipeline and stage tables during its initial setup, but the lost-reason table is only set up inside the branch guarded by `_crmManager.LostReasonRequired`, just before `LoadLostReasons()`. So whether that table exists, and whether it is rebuilt, depends on which path the form takes and when that branch runs. After the deal is changed through the change-deal flow, the lost-reason combo is probably bound to a table that was never set up or was set up at the wrong moment. A typed reason then may not survive to the update. I will move `InitialiseLostReasonTable()` into the initial setup next to `InitialisePipelineTable()` and `InitialiseStageTable()`, so the table exists exactly once. The `LostReasonRequired` branch then only loads reasons into it. The other option is to also initialise the table in the change-deal path, but that spreads the same setup across several call sites. It also risks resetting the table each time the branch runs again.

The test should run the whole flow on a quote linked to deal 1: wait until the deal is loaded, click change deal, pick deal 9 and save, then select lost, type "Chose a local supplier" and click update. It should check that the only message box says "Deal changed successfully". It should check that the quote header `SoldToCMOppRecID` is now "9". It should also check that Pipedrive's deal 9 has status "lost" and `lost_reason` equal to the typed text.